The blur modal overlay leaks GPU memory. Every time it is opened it builds a new material and new render textures, but never frees the old ones, the intermediate blur texture, or whatever is left when the overlay is destroyed. Opening a popup repeatedly keeps piling up render textures. Also, the iteration count passed to ZoomOut is ignored. Only the texture currently on screen should stay alive, and closing the overlay should free it.

Right now CaptureTexture creates a fresh blurMaterial and a fresh m_OutputTexture on every call, regardless of what the previous capture left behind. After the camera renders, it overwrites m_OutputTexture with m_SourceTexture, so the texture it just created is orphaned straight away. The blur coroutine's intermediate blurRT is never released after its loop. Nothing frees the last texture or material when the component goes away. ZoomOut also takes an iterations argument but never stores it, so the coroutine keeps using the field's old value. The old comment hard-codes "15 frames" for the same reason.

The comment says each capture builds new resources at a fixed size. I keep that model rather than reusing textures across captures, and free the old ones instead. At the start of CaptureTexture I release the previous m_OutputTexture and destroy the previous material. Before swapping in m_SourceTexture, I release the output texture that is about to be dropped. I release blurRT once its passes finish. I add an OnDestroy override that calls the base and then frees whatever is still held. ZoomOut assigns this.iterations, and I reword the comment to say one frame per iteration.

One edge case still needs a look: a second capture while a blur coroutine is running would release a texture that is still in use. A test should enter the overlay twice and check that RenderTexture.createdCount rises by exactly one over the starting count. After Exit, the count should be back at the start.